Canver heals faster the longer the player stays in range. Each follow check starts a new heal chain while older ones keep running. Its damage popup also always reads "-20", whatever damage was dealt. Only one heal chain should run at a time, and the popup should show the real damage.

In the check routine of Canver, each run reschedules itself via Invoke("takipKontrol", PlayerBakmaSikligi) and then calls caneklemeac unconditionally. Since caneklemeac reschedules itself while the player is in range, every check piles another parallel chain on top, multiplying the heal rate over time. The smallest fix that fits the existing Invoke style is to guard the call with IsInvoking("caneklemeac"), so a new chain starts only when none is pending. Cancelling and restarting would reset the heal timing on every check, which I don't want. One edge case: a chain that is running right now but has not yet rescheduled itself is not caught by IsInvoking. That gap never opens, because the check and the heal run on the main thread.

The popup passes a hard-coded "-20" even though candus holds the actual damage. Building the message as "-" + candus fixes that, and it matches what EnemyControl gets. A test should keep the player in range over several check periods and confirm the heal per interval stays constant. It should also hit Canver with varied damage and check that the popup text matches.